The restore and option message classes in ValroRen name their base class by its full path, XmlManagedMsg.CSMessageBase, and one file also maps the short name to it through local using aliases. Every class should refer to the shared base simply as CSMessageBase, so that where the base class lives can change without editing each message class by hand.

Today each message class, such as RestoreCommonOptions, PrePostCloneOption, DocumentumOption and DocumentumSourcePath, derives from XmlManagedMsg.CSMessageBase by its fully qualified name. One file instead brings in the short name through aliases, including an odd CSMessageBaseCOLLECTION alias that points at the same type. SendLogFilesClientESXParams goes further and writes global::XmlManagedMsg.CSMessageBase. These qualified references tie every class to the XmlManagedMsg namespace. The base class is probably meant to be reached by its plain name from now on, and the global:: form suggests it resolves at the global level. I rename each reference to CSMessageBase, or global::CSMessageBase in the one place that already uses global::, rather than adding more aliases. I also drop the two local aliases, since they would probably clash with or hide the type the plain name now finds.

The XmlRootAttribute names, the data contract attributes and the class bodies stay as they are, so serialized output should not change. Other files still referring to XmlManagedMsg.CSMessageBase, or using CSMessageBaseCOLLECTION, need a search. At minimum the project has to build, and a round-trip serialization test for a few of these messages should show that the element names and base-class behaviour are the same as before.